The link settings toggle in the printer layout views is meant to link the selected sheet objects to a chromatogram, but it queries and resolves link sources of the Date type. Because of this, the button's checked state reflects date links, and clicking it links or unlinks objects against a date source instead of a chromatogram. The control should read and change the chromatogram link of the selected objects so that what the user sees matches what they get.

Right now this control uses LinkSourceType.Date in three places. It passes it to QueryStatusObject under "ReportDefinitionSelectedLinkedSheetObjectInfoCollection" while working out whether any selected object points to a link source that is still available. It uses it in LinkSettingsControlsHelper.GetLinkSource when the button is checked. And it passes it again in the second QueryStatusObject call that builds the collection handed to CreateChangeLinkSourceIdOfSheetObjectCommand. So the state shown, the source looked up and the objects changed are all keyed to dates, while this control is about chromatogram linking. I take that to be a copy from a date-link control that was never adjusted.

The fix is to use LinkSourceType.Chromatogram at all three points. If I change only some of them, the checked state could come from one kind of link while the command edits another, and that would be worse than the current bug. The rest of the flow stays as it is. If GetLinkSource returns null, UpdateControls resets Checked. When the button is unchecked, the id stays empty and the objects are unlinked. The command runs only when it is allowed to. I still want to check that the status provider and GetLinkSource actually handle Chromatogram. They probably do, but if they don't, the query will quietly return nothing.

A test should show that the button comes up checked only when a selected object names an available chromatogram source. It should also show that checking it sets the chromatogram source id, that unchecking it clears that id, and that date links are never touched.